Re-importing the relation for a project copy that is not active overwrites the master release revision already recorded for it. When such a copy's relation is imported again with a newer revision ID, the stored release revision is lost and replaced by the incoming one. The relation import should behave like the project copy status import: only an active copy gives up its recorded release revision, and an inactive copy keeps the one it already has. Without this, repeated imports quietly move the release point of copies that have stopped changing.

Today the relation import in the publish manager fetches the existing project copy relation and may set the master original revision. It then clears MasterReleaseRevisionID on every call, before checking whether the state counts as released to master. The comment above that assignment says what follows. The IsNullOrEmpty test always passes, so any released state records whichever revision was passed in or resolved earlier. A value already held is never kept.

That is the cause. An inactive copy that is imported again has its recorded release revision swapped for the new one. ImportProjectCopyStatus, according to the note I am writing into the comment, drops a recorded release revision only for an active copy. The two import paths disagree, and the relation path is the one losing data.

The smallest consistent fix is to clear the field only when ProjectCopyStatusExt.IsAssignedToProject(state) holds, and leave the existing released-to-master branch alone. An active copy then still starts fresh and, if released, takes the incoming revision. An inactive copy with a held value keeps it, because IsNullOrEmpty now sees that value. An inactive copy with no held value still gets the revision when released. I could restructure the branch into explicit cases instead. But reusing the same predicate that ImportProjectCopyStatus relies on keeps the two paths aligned, and changes less. I also replace the misleading comment so it describes the new rule.

The edge cases worth thinking about start with a new relation that has no prior release revision. It should behave as before. A state that is neither assigned nor released leaves any held value untouched, which matches "keep the one already held". I should check how the trailing boolean argument of ImportProjectCopyRelation maps to state. With false I probably get a released, non-assigned state, but I need to confirm that before relying on it in a test.

The test is awkward to write, because PublishManager has a non-public constructor with nine parameters, and the DAO facade sits at index seven. I will create it through Activator.CreateInstance with NonPublic binding and pass nulls elsewhere. For the DAO I use a RealProxy over IAreaDao that also implements IDaoFacade. GetProjectCopyRelation returns a held relation, CreateOrUpdateProjectCopyRelation captures its second argument, and every other call returns null. BeginTransaction hands back a do-nothing DbWrappedTransactionBase subclass whose connection hooks are empty. The import probably reads the current repository from the internal ExplorerContext.Current. So I set its non-public Repository property by reflection to a descriptor named "R", and I restore the previous value in a finally block so other tests are not disturbed. That means the test file needs new usings for the data, transaction, import and remoting namespaces.

The test pins one behaviour. The held relation has MasterID "5", original revision "8", release revision "9" and copy "11". I import it with revision "10" and the inactive flag, and the saved relation must still carry "9" as MasterReleaseRevisionID. With the current code it would record "10", so the assertion fails before the fix and passes after it.